The model element classes inside the static Flows container, and their nested Kind metadata classes, are sealed non-partial types. No other source file can add members to them, so supplementary code (extra behaviour or metadata kept apart from the main class bodies) has nowhere to live. The types should accept additions from other files, and the stale using directives should be cleaned out.

Right now OnActivityClose is declared as a sealed class nested in Flows, and its Kind, derived from AbstractProcessCallbackKind<Kind>, is also sealed and non-partial. In C#, if any file wants to contribute members to a type, every declaration of that type must carry the partial modifier, and that includes every enclosing type. So I mark OnActivityClose and its Kind as partial. Related files make the same change to Flows itself, OnStart, and several other Kind classes. Inheritance is not an option because these types are sealed, and generic Kind<Kind> patterns like this one depend on the concrete type staying final.

While I'm in this file I also drop using directives that look unused, such as ServiceStudio.Model.TreeItemSettings and BridaNia.Model.Implementation.RuntimeProperties. I should confirm each one by building, because code in this file may still need them. The test is simple: the solution compiles, and a new partial part can add a member to OnActivityClose.Kind without conflicts.